When gathering Sina Weibo posts, the final page content is not stored against the right layer-node row. Each post's body should land in the AU_UrlContent of the article row saved for that page's address, so that every post page in a run keeps its own body and shows up in the progress report. Today, Weibo post bodies do not reliably get saved at all.

Right now the Weibo save path passes strNodeId straight into UpdateLayerNodeToSaveFinalPageContentWeibo. That method parses it as an integer, falling back to -1, and then looks up AU_LayerNode with a filter on AU_Id. Two things are wrong here. First, the base code hands the page URL over in strNodeId, not a numeric id. So the parse probably fails, and the lookup runs with -1 and matches nothing. Second, the row's key column is AU_LayerNodeID, yet both the filter and the value read back from the row name AU_Id.

My fix is to translate the URL into the node id at the call site. I query AU_LayerNode for AU_LayerNodeID where AU_UrlAddress matches, and I pass the URL in as a parameter, not spliced into the SQL string. I also point the filter and the read-back at AU_LayerNodeID. I could change the base to pass an id, but other site handlers probably rely on the current contract, so I keep this local. If no row matches the URL, GetSingle should return null, and Convert.ToString turns that into an empty string. The parse then falls to -1 and nothing is saved, which is the same as today. The test runs a sina_weibo job with two post pages. It checks that both bodies end up in their own AU_UrlContent, that the report lists Weibo2 then Weibo1, and that the run ends cancelled.